The online shop has several small bugs. On the need-bind and limit-bind tabs, dragging the background scrolls the wrong list. The shop's overall red badge does not light up when a month-card reward is ready to claim. Items priced in yb are sorted in the wrong order. The "go to activity" shortcut opens for any player, even one below the page's unlock level. Each tab should drag its own list, the badge should show claimable rewards, priced items should sort first, and the shortcut should respect the unlock level.

In the tab switching code, the branch that turns on needBnd_panel and the branch for _CurPanelIndex 6, which turns on limitBnd_panel, both point the background's UIDragScrollView at BndSell_panel. That panel is hidden at that point, so dragging the background moves nothing that can be seen. I should bind each branch to the panel it just made active. In the red-dot method, isPointShow is set to true for the month-card case, but the return value only checks show, GetMonthRed and VipRedsign. The claimable month-card state is computed and then thrown away. I will add isPointShow to the return and update the comment to match.

The comparator currently returns 1 when obj1.yb > 0. That sorts yb-priced entries after the others, which looks backwards. Flipping both tests to yb <= 0 pushes the unpriced entries later and puts priced ones first. The equal-case return 0 before these tests stays where it is. A test should sort a mixed list and check that entries with positive yb come ahead of those with zero or less.

GoActive looks up pageData through getOpenSystemPageDataById(6, 1) but then only checks level > 0, so the lookup does nothing. I will compare the integer level against pageData.OpenLevel. If the lookup returns null, I will treat the page as open rather than block the player or throw. Test cases: a player below OpenLevel is refused, a player at exactly OpenLevel goes through, and a missing page record does not crash.